In the cinematic ending, a desktop (non-VR) player who has earned the skip button cannot use it. The button only responds to VR hands. Walking up to an earned skip button and pressing Use should skip the cutscene, and a button not yet earned should still do nothing.

Right now `SkipButtonTrigger` reacts in `OnTriggerEnter` only to colliders on the hand grabber, hand interactable and cable layers (plus whatever else that condition lists). The desktop player's body is a `KinematicCharacterMotor` capsule, so it never counts. I don't want to add the player's layer to that list, because then simply brushing against the button would press it. Instead, when a collider with a `KinematicCharacterMotor` enters, I tell `FPS_PlayerInput` through `SkipButtonCollision(true, animation, this)`, and I send `false` when it exits. The input side then fires the button only when the player presses Use.

`FPS_PlayerInput` needs that handler, and it probably has to remember the current button and clear it on exit. The enter notification goes after the existing early return. The exit notification goes before the `isCoolingDown` return, so a cooldown never leaves a stale button reference.

Tests should check two cases for a player walking up and pressing Use. With the button claimed, `01_Title` loads and the cutscene pauses. With it unclaimed, nothing loads and the cutscene keeps playing.